The test scenes we build in code have no sound manager and no main menu or rate-us prefabs. Because of this, the main-menu tests for returning players and the daily challenge and daily bonus tests have nothing to load once a player who already picked a team gets past the promo. Sound toggling also cannot start or stop the looping menu music.

We need the scene to provide a persistent sound manager with looping menu music. We also need main-menu and rate-us prefabs built from the real scripts, so these flows can run and be checked.

The scene builder already creates the start scene with its header and menu management, and it registers a few menu prefabs such as the player line-up. It creates no SoundEffectManager, though. That means SoundEffectManager.instance is probably null, so sound toggling has nothing to call. The builder also has no "Menus/MainMenu" or "SubMenus/RateUsMenu" prefab. I'll add a SoundManager step that attaches an AudioSource, fills the manager's fields, and loads "Sounds/MenuMusic" with looping on. The start-scene setup will call it. I'd rather build these in code than ship hand-made prefab assets, because the other scene pieces are built the same way.

The main menu prefab needs a DailyChallengeScript whose button carries a BoxCollider and a UIButton. It also needs a DailyRewardsScript whose button carries a Button and an Image. The tests read two of these components: they check the challenge's collider enabled flag and the bonus's Button enabled flag. I'm assuming Fill wires the labels such as remainingTime, but that still needs a look. ControllerScript.toggleSoundOnOff will guard against a null instance. The tests should pin down several things: the first run opens team selection and no daily challenge, a later run opens the main menu with the coin count, and the challenge is playable once a day with its countdown text.